The Player field that tracks Ezreal W's mark is called `b_Ez_W_Hit`. The `b_` prefix suggests a bool, but the field is a float countdown timer. Other timers use an `f_` or `f` prefix, such as `fStun_Time` and `f_Leblanc_Q_Time`. The field should be renamed to match that convention so readers don't misread it as a flag.

On Player, `b_Ez_W_Hit` is declared as a public float. `Ez_W_Hit()` sets it to `Ez_W_Time`, and Update lowers it by `Time.deltaTime` while it is above zero. Update also drives `Ez_W_Effect` from whether it is positive. Ezreal_Q, Ezreal_E and Ezreal_R each check it above zero to detonate the mark, then reset it to 0f. So it is a float timer, and the `b_` prefix is simply misleading. Changing the type to bool would lose the duration, so the right fix is a rename to `f_Ez_W_Hit`, and behaviour stays the same.

Since the field is public, every reference has to move together: Player's declaration, Update and `Ez_W_Hit()`, the three bullet classes, and the SkillTests assertions. I still need to check for other users, for example other scripts or any serialized inspector values that key on the old name. The existing tests already pin what matters. The W mark should be positive after a W hit, drop back to 0f when Q detonates it, and its effect should turn off after the duration. They only need the new name.